The material-request editor in PelviZa still reaches for its shared controls and dialogs through the IxsaVan namespace. Those are the date box, the lookup boxes, the generic base form types and the service-order selection dialog. The shared library now lives under GRBase, so this view no longer lines up with the components the rest of PelviZa and its new tests build against. The editor should use the GRBase versions of the same controls and the same service-order picker. It should behave exactly as before, and it needs to compile and run alongside the rest of the migrated code.

Today the request editor imports IxsaVan.generico and uses several types by their full IxsaVan names. The emission date field tbDataDeEmissao is an IxsaVan.components.DateTextBox. The three lookups, lookupAnoAgricola, lookupCentroDeCusto and lookupLocalDeArmazenagem, are IxsaVan.components.LookupTextBox. SelecionaOrdensDeServico opens IxsaVan.selecao.FSelecionaOrdemDeServico with the orders it receives, multiple selection on, and returns what the dialog picked. The rest of the project is moving to GRBase. The view model already imports GRBase.generico and GRBase.viewModel. The new filter dialog builds on GRBase.components.DateTextBox and GRBase.generico.GenericFormModal. There is now a GRBase.selecao.FSelecionaOrdemDeServico. This file is one of the ones left behind.

The fix is a straight rename of the namespace, in the using, in the field declarations, in the constructor calls inside the designer-style initialisation block, and in the dialog created in SelecionaOrdensDeServico. One option is to add a namespace alias for IxsaVan that points at GRBase. I don't want that: it keeps the dead name alive and hides where the types come from. I also leave the fully qualified names fully qualified rather than shortening them through new usings. That keeps the edit small and keeps the designer code in its usual shape.

The place that needs real care is the order picker. The GRBase FSelecionaOrdemDeServico takes the same arguments, a list of OrdemDeServicoProxy and the isMultiplo flag, and exposes OrdensSelecionadas after OK. In multiple mode it returns the ticked items. Otherwise it returns the single selected item, or an empty list if nothing is selected. I still need to check how the code after ShowDialog reads the result, so that it matches that property and the dialog's DialogResult. The same check applies to how the rest of SelecionaOrdensDeServico handles a cancelled dialog.

For the controls, the GRBase DateTextBox and LookupTextBox have to offer whatever this form uses on them: data bindings, the lookup configuration, and events. That still needs a look in the designer code further down and in the view's wiring. The form's base class probably comes from GRBase.generico now too, so any base members it calls must exist there under the same names. Other views and view models that still reference IxsaVan will need the same treatment. For example, the view model's switch from NotifyChanged to notify suggests the base API was renamed as well.

A test should open the real editor and fill the emission date and the lookups. It should confirm that the values bind back to the RequisicaoDeMaterialDTO, and that choosing orders through the real selection dialog returns exactly the ticked ones. The new RequisicoesDeMateriaisTests already ticks orders by their "OS {id} " label prefix in clbOrdens. It shows the editor because Mono writes bindings back only on a shown form, and modally because closing a form that is not modal validates every field under Mono. Those tests should pass against this view once it uses GRBase.